The Cancel key closes the pause menu, the video, audio and controls settings menus, but not an open inventory, so the player has no quick way out of it. The health value is also never actually kept within zero and MaxHealth. Both should behave as expected.

In the Cancel handler, CloseAllUI only runs when the pause menu is activeSelf, or when the video, audio or controls settings menus are activeInHierarchy. The inventory menu is not checked, so pressing Cancel with only the inventory open does nothing. I'll add Interface.GetInventoryMenu().activeSelf to that condition. I'm assuming CloseAllUI already hides the inventory, which I still need to confirm.

In the health bar update, Mathf.Clamp is called but its return value is thrown away, so currentHealth can go below 0 or above MaxHealth. I'll assign the result back to pVitals.currentHealth. The clamp runs after the fill amount is computed, so the bar can show an unclamped value for one update. That is probably harmless because Image fillAmount clamps itself. The related death and respawn fixes in PlayerVitals and its test are handled on that side. A test should confirm that Cancel closes an open inventory and that overdamage leaves health at 0.